S7 output addresses (and the sibling S7 address classes) cannot currently be constructed through the usual path that other device addresses use. That path creates an address in a given context, for its prototype to fill in, or restores it from its stored stamp and data type. Both ways should work, so S7 output addresses can be created and reloaded like other device addresses.

MonS7OutputAddress derives from MonS7DataAddress and already lets an existing address be turned back into a prototype. It has no constructor of its own that takes an IMonContext with MonInstanceOptions, and none that takes a MonObjectStamp with a MonDataType. So the prototype cannot create a fresh instance in a context, and the store cannot rebuild one from its stamp. The same gap appears on the input, merker and data block address classes and on the OpcUaClient addresses, and the IEC60870 addresses lack the context constructor, so I am adding matching constructors across them in one go.

For S7 I pass straight through to the base constructors. MonS7DataAddress probably takes (context, options) without a default data type, unlike the IEC and OpcUa bases, which are given one. The context constructor is internal so only the assembly's prototype calls it. The stamp constructor is private, probably reached by reflection during restore; that needs a check. MonDataType needs the Briretec.Mos.Core.DataTypes using. A test should create an output address through its prototype and then restore it from stamp and data type.